The test suite under Mono crashes now and then partway through a run. The process aborts with "free(): invalid pointer" and SIGABRT, and the whole run is lost. The crash seems to come from System.Drawing objects being finalized on Mono's finalizer thread, which calls into libgdiplus at the same moment a test is drawing through it. I want the suite to run to the end every time. No System.Drawing cleanup should overlap with a test's own drawing, and leftover cleanup should still happen between tests so memory and native handles don't pile up.

The harness runs with test parallelization disabled, and every test starts in FreshDatabase. That sub builds a private database from TallaVia.sql, points the program's connection at it and starts a timer that closes message boxes. Nothing controls when finalizers run. Fonts, regions, string formats and graphics left by earlier code get finalized whenever the GC decides. On Mono that happens on a dedicated thread, and it goes straight into libgdiplus while the test thread is painting. libgdiplus evidently can't take that. The native heap gets corrupted and glibc aborts. Because it depends on GC timing, it shows up only sometimes.

Disposing every drawing object properly in the program would be the cleanest fix, but it means chasing each leaked Font or Region through the whole codebase, and nothing guarantees it stays fixed. Putting a lock around our own drawing can't help either, because the finalizers come from framework code we don't control. The alternative is to own the finalizer thread for the length of a test. I plan to drop an unreachable object whose finalizer blocks on an event. Once the finalizer thread is inside it, no other finalizer can run, assuming Mono finalizes on that one thread, as the crash suggests. So HoldFinalizers first runs what is already due. Then it bumps a generation counter, resets two events and loops: create a Gate in a separate method so no local keeps it alive, call GC.Collect, and wait up to 100 ms for the gate to signal that it was entered. RunFinalizers sets the free event, collects, and calls WaitForPendingFinalizers so the backlog drains before the next test.

Edge cases matter here. The loop may create several gates before one gets finalized. Any gate from the current generation that is finalized after the first would block again after release, but by then the free event is set, so its Wait returns at once. Gates from an older generation return straight away, because their captured generation no longer matches. The Wait has a one-minute limit, so a test that never releases the thread can't hang finalization forever. RunFinalizers must come first in HoldFinalizers so the previous test's garbage is finalized while nothing is drawing.

The release has to happen after every test, not only tests that remember to call something. An assembly-level xunit BeforeAfterTestAttribute subclass does this: its After calls RunFinalizers, and the assembly attribute applies it everywhere. FreshDatabase calls HoldFinalizers at its very top. I'm also changing Query to build an explicit SqliteCommand inside the Using block. The adapter constructed from a SQL string probably creates a command nobody disposes, which would leave yet more work to finalizers. With the command in the Using list it gets disposed deterministically.

A test should pin down that between FreshDatabase and the test's end, an object with a side-effecting finalizer is not finalized even after GC.Collect. After RunFinalizers, it is. Beyond that, repeated full runs under Mono should finish without SIGABRT.